When a decal's card is picked a second time, the decal item goes away, but the body material keeps the decal. Its texture stays set and its albedo strength stays non-zero, so the decal is still drawn on the avatar. Removing a decal should clear it from the material as well.

The editing test Decal_PutOn_ThenRemoved checks that the body material gets _DecalTex after the decal card is picked. After the second pick it checks only that the decal item is gone (Find returns null). It never looks at the material again. The decal component's teardown sets _dirty when Strength was non-zero, then sets Strength to 0 and calls Sync(). A component being destroyed still reports itself as enabled, so that Sync probably returns early. The material then keeps its decal values. The fix is to pass _dirty into Sync so the sync is forced whenever there was strength to take off. I prefer this to rewriting the enabled check, because it touches only the destroy path.

The test should pin down the material itself after removal. That means reading the body mesh's sharedMaterial and asserting that _DecalAlbedoStrength is 0 and _DecalTex is null. I will extend the comment to say the removal reaches the material too.